The player controller class has become hard to read. Animation names are fully qualified with a global prefix everywhere. Loop variables and Spine track entries have meaningless names like `VARIABLE`, `trcc` and `trccc`. Several locals are declared and then never used, or are initialised only to be overwritten on the next line. I'd like this class cleaned up so it reads plainly and compiles without unused-variable noise. Gameplay must not change at all: animations, shooting, melee hits, magnet pickup, item parameter rolls and targeting should all behave exactly as they do now.

The controller refers to its animation names through `global::PlayerConstant` in every call to `PlayAnimation` and `SetAnimation`. That covers idle, aim, move, jump, bomb, hit, shoot, melee and die. The prefix only matters if another type named `PlayerConstant` could shadow the global one. I still need to confirm that no nested or namespaced `PlayerConstant` exists in the project. If none does, the bare name binds to the same static class and the strings passed to Spine are identical.

Beyond the qualifiers, the code has accumulated leftovers. The magnet loop iterates `hsItems` with a variable called `VARIABLE`. The shoot and melee routines name their Spine track entries `trcc` and `trccc`, and the bomb and hit routines name the second one `trccc`, which tells nothing about their roles. The first is the action set on a track. The second is the empty animation queued to fade that track back out. I'll call them `tr` and `trEmpty`, and `item` in the magnet loop, without touching the track numbers, delays or mix durations next to them.

Several dead locals go away. In one of the setup methods `idw2` is read from PlayerPrefs as `IdGun1` and never used. Dropping a `PlayerPrefs.GetInt` call has no side effect, so it can go. The melee routine also reads `idw2`; I'll leave that one, since it isn't part of this narrow cleanup. The parameter roller keeps a `Param` that just copies `ParamInd`, so it can return `ParamInd` directly. The do/while condition and the `PMAX + 1` bound stay exactly as they are. The nearest-enemy search allocates a `listBomb` list that nothing touches. The closest-transform helper copies `fromThis` into `currentPosition` for no reason. Both melee hit routines create an empty `RaycastHit2D` array only to replace it with the `BoxCastAll` result. Both shoot methods set `shootAction` to null and then assign the constant. Each of these collapses into a single declaration and initialisation.

I considered going further and moving the repeated "set animation, set threshold, queue empty animation" pattern into a helper. That would be a behavioural refactor across several routines with different tracks and timings, though, and it would make this change harder to review. For now I'm only renaming and removing dead code. The diff should be mechanical and easy to verify line by line.

The edge cases are mostly about binding and side effects. Renaming a local must not collide with another name in the same scope. In the shoot methods `tr` is new inside that block. In the hit routines the existing `tr` and `trackEntry` stay, and only the empty-animation entry is renamed. Removing the `listBomb` allocation also drops a small per-call garbage allocation, with no observable effect. No other file should need changes, because every renamed identifier is a local.

Tests should pin behaviour rather than names. Magnet items should flip `IsMagnet` to true only when they appear in consecutive frames, and to false when they leave. The rolled item parameter should always be a multiple of 5 within the item's min and max for ranges that contain one. The closest-transform helper should pick the nearest target to the given point. The melee routines should still hit every enemy inside the 3 by 2 box. A smoke check that each animation call still plays the same named animation on the same track would cover the qualifier change.